The shared helper class for the uploader controls is being renamed from UploaderHelper to UploadHelper. After the rename, every control that still calls the old name no longer builds. This includes the control that renders the insert button and progress panel, as well as the file-list control, the single-file item, the validation settings and the upload module. Every call site needs to use the new name so the library compiles again, with no change to rendering or validation.

This control calls the static helper in six places across four methods: AddControlIDToAttribute, RenderDesignMode, the progress-panel rendering method and the insert-button rendering method. Each call is an IsNullOrEmpty check on browseid, InsertButtonID, ProgressCtrlID or CancelButtonID. The result decides whether the built-in InsertButton or ProgressPanel gets rendered, and whether _cancel is hidden when an external cancel button is named. All of these still go through UploaderHelper, and that name is going away in favour of UploadHelper.

I am only changing the type name, so every call site simply points at UploadHelper, and the conditions and their negations stay exactly as they are. I could leave an alias or a forwarding UploaderHelper class in place. I'd rather not, because it keeps two names alive, and the other callers are being switched anyway: the grid and single-file controls, the validation settings and the HTTP module that reads AppSettings. Those also use GetSizeString, GetFullPath, GetDefaultMaxSizeKB, GetGlobalMaxSizeKB, GetUploadParam and AppSettings, so the renamed class probably has to keep all of those members with the same signatures. I still need to check that no other file or script refers to the old name as a string.

The edge cases are just the existing ones, which must behave the same. If InsertButtonID or ProgressCtrlID is empty, the built-in control renders. If CancelButtonID is set, the built-in cancel button is hidden inside a panel that starts with display none. A clean build is the main check. Beyond that, a rendering test with and without these IDs set should produce the same markup as before.